In InputManager, the array holding the 2D raycast results is called `hitss`. It is easily mistaken for the 3D `hits` array right next to it, and it doesn't say what it holds. Give it a clearer name so the two collections are easy to tell apart when reading or changing the picking code.

The method builds a ray with `camera.ScreenPointToRay(screenPos)` and does two lookups. `Physics.RaycastAll` fills `hits`, and `Physics2D.GetRayIntersectionAll` fills `hitss`. It then walks each array and, when that loop's check passes, adds the collider's gameObject to `list`. For the 2D results, that happens only when the collider is non-null and the object is not already in `list`. The names `hits` and `hitss` differ by one trailing letter. That invites typos, such as looping over the wrong array, and it hides that one array holds RaycastHit and the other RaycastHit2D. I'll rename it `hits2D`, which states the dimension and mirrors the Physics2D call. This is the same kind of naming cleanup being done elsewhere, like `property` becoming `consumed` in Inventory.

Behavior must not change. The null check, the `list.Contains` de-duplication and the order of the two loops all stay as they are. The only places to update are the declaration and the foreach over 2D hits. A quick search for other uses of `hitss` is still worth doing. No new test is needed. Any existing picking test should still show that an object hit by both a 3D and a 2D collider is added only once.